Background threads in Hilos change window controls directly from their own threads. CheckForIllegalCrossThreadCalls is turned off, so this goes unnoticed. When the RF thread opens or closes the RF panel (Form7), the work runs off the UI thread, and so does the explanatory text it announces. The panel toggle and its announcement should happen on the window's thread.

Right now Form1 sets CheckForIllegalCrossThreadCalls to false. That lets Hilos' status and RF threads write to controls directly, and the comment there says every handler depends on that flag. The RF panel's visibility and textoExplicativo are among the things touched that way. Leaving the flag off only hides the problem. The controls still get changed from pool threads, and the result can be races or hangs. Instead I want Hilos, when it toggles the panel, to hand that change to the window's thread, the same way the status path goes through enVentana. The flag stays, but it no longer carries the design.

The RF panel test builds the window, forces the handle, and records the panel's Visible state. It hooks textoExplicativo.TextChanged to note which thread raised it, then calls hilos.arrancarventaRF(). It pumps DoEvents for up to 50 rounds of 100 ms, waiting for Visible to flip. It should check two things: the visibility actually changed, and the text change arrived on the test's own thread. The test has to pump messages, because a marshaled call would otherwise never run.